The SPA01 form's "事务码1" (transaction code) and "单据类型1" (document type) lookup fields still use an edit mode that no longer fits the shared control library's edit modes. The form should build and load, with both fields consistently non-editable like the other forms.

Right now `InitializeComponent` sets `quickSelect1` and `quickSelect2` to `ControlEditMode.SelectOnly`. Other forms in the project are being moved off `NeverCanModify` and `ReadOnly` onto `ControlEditMode.NoEdit`. Alongside that, `ValidType` and `ToolButton` members are being renamed. So the `SOLRIFEN.UI.UserControls` enums have probably been consolidated, and this designer file needs the same treatment to compile and to behave like its siblings. I'll set both quick selects to `NoEdit` directly in the designer. That keeps the visual designer in sync. Overriding the mode in code-behind would only leave the designer holding a stale value.

The catch is behaviour. `SelectOnly` suggests users could still pick a value from the list. `NoEdit` may block that entirely. I still need to check whether anything in the SPA01 code-behind switches these controls' `EditMode` at runtime, and whether a workflow relies on choosing a transaction code or document type here. A test should confirm that the form builds and opens, and that both fields come up non-editable in the expected states.